The Fiche Patient step of the automation driver is unreliable under Mono when the Sesam Vitale screen is still open. Going to the reception screen from there lets it re-read its tables when the patient search opens, and the application can end up crashing. The step should reach reception cleanly and keep the run going.

Today FichePatient first calls FermerEtatDesFse and then always goes to reception by calling AppelMenu(112) on the UI thread through SurLeFil. If the frmcompta_fse Sesam Vitale form is open, it stays behind the reception window. When the patient search opens, that form is deactivated, and its deactivation handler re-reads its tables. Under load on Mono, this is where the application has died. So the form has to be gone before the search runs, not merely hidden behind reception.

I check with Ouverte("frmcompta_fse"). If the form is open, I leave it through its own Fichier > Quitter path, which is a new helper, AccueilDepuisSesamVitale, that should land on reception. Otherwise I keep the AppelMenu(112) route. The wait for frmmenu stays after both branches, so the helper does not need to wait for reception itself. I still need to confirm that the FermerEtatDesFse call I am dropping was only covering this case. A test should open Sesam Vitale, call FichePatient, and check that frmcompta_fse is closed before the search and that the patient record comes up.